Today the command-line harness only runs a named video effect over a few synthetic frames. There is no way to hand it a real video file and see how the 360° player treats it. That is, whether the file loads, whether it plays in the spherical view or flat, and which effect ends up on the clip. Passing a file path as the first argument should report exactly that, so spherical-metadata handling can be checked against actual files.

Right now Main treats args[0] as an effect type name. It resolves it against EffectsLibrary, builds a PropertySet from the remaining arguments, pushes frames at 0, 1 and 2 seconds through the effect, prints what reached each output frame, and closes the effect. Nothing in it exercises the player itself. So the new spherical metadata reading in SphericalMetadataUtil, which walks the MP4 boxes for the spherical uuid payload, can only be judged end to end by running an app. I'll branch at the top of Main: if args[0] names an existing file, play it and return. Otherwise the effect path runs as before. An effect type name is very unlikely to collide with a file in the working directory, so File.Exists is a cheap enough discriminator. That beats adding a flag.

For playback I'll drive CustomMediaElement2 the way an app does. I construct it with IsSphericalViewEnabled set, assign a StorageFile to SourceToPlay, and print IsSourceLoaded, the MediaElement's CurrentState, IsInSphericalViewMode, and the ActivatableClassIds on the first clip's VideoEffectDefinitions, printing "none" when empty. This relies on currentMediaComposition being reachable from here, and on the generated InitializeComponent pieces and the transport-control constructors being enough to build the control outside a page. That still needs a look. Blocking on GetAwaiter().GetResult() is acceptable in a console tool. A useful check is one file with the uuid box and one without, which should show spherical versus flat.